The client-window tests open the client details form by calling the opening routine directly with an ID. No user does that. Users search the clients list, choose the client and press Edit, so the list's part in opening a client is never tested. Each test also repeats the same two steps. Separately, nothing checks that a task added from the Tasks tab of a client's window is saved linked to that client and shows in that window's task grid. Both paths should be tested the way a user works through them.

Today, PreferredPaymentAndDiscountAreSetFromTheClientWindow, SetEmailKeepsTheClientsAddressesInEMS, ADriverAddedFromTheClientWindowShowsInItsDriversTab, the address lookup test and GoogleMapsHandsTheAddressURLToTheBrowserLauncher all open the client the same way. Each one calls DoClientDetails(ID) on the UI thread and then picks up the form with Opened(Of ClientDetailsForm)(). That skips the clients list completely. If searching, highlighting or the Edit button stopped opening the right client, these tests would still pass, even though a user could no longer get to the window. The same two lines are also copied into every test.

I want one private helper, OpenClient(ID, Name), that does what a user does. It gets the list through the existing ClientsList(Name) helper, which the edit-and-delete test already uses to search by name. It highlights the record with HighlightRecord(ID, False), clicks EditBut, and closes the list so no stray window is left open. Then it takes the opened ClientDetailsForm and asserts that its ClientID text equals the ID. That check matters: without it, a list that opened the wrong client, or a form left over from an earlier step, would let the later assertions run against the wrong record. I prefer a shared helper to repeating the list steps inline in each test, because the path then lives in one place and every test reads as one line. The ID and the name are both passed in. The name is what the list is searched by, and the ID is what is highlighted and checked.

Every test already creates its client with a distinctive name such as "Payne22" or "Emsley22". The search should therefore narrow the list to that client even when other clients remain from earlier tests. The highlight uses the ID as well, so a near-match by name would not be chosen by mistake. Closing the list inside the same UI call as the click means the details form is already up when Opened looks for it. That still needs to hold for how the Edit button opens the form, whether modal or not. The existing edit-and-delete test drives the list in the same way, which suggests it does.

The new test, ATaskAddedFromTheClientWindowShowsInItsTasks, creates "Tasker22" and opens it through the helper. It switches ClientTab to TasksTab and clicks TaskBut. On the TaskForm it fills in a title and a due time of "9:00AM", then presses OK. I need to confirm what TaskForm accepts in the time field.

The test pins down two things. First, there is exactly one row in Tasks with TaskType = 2, LinkID equal to the client's ID, and the given title. I believe type 2 is the client link, but I should confirm that against how the form saves. Second, the client window's TaskGrid refreshes and shows the task. I check the grid with EndsWith on the row text, because the title is probably preceded by other columns such as the due date. The test closes the client form at the end, like the others.

Nothing else in this file has to change: NewClient, ClientsList, Opened, GridTexts and Scalar are used as they are. The vehicle tests get a separate extra check on the fleet-locked path, which does not touch this file.